Skinned buttons and labels render wrong. `setButton` does not load the configured image. An image key missing from the skin still yields a file path instead of nothing. Fractional colour components from the skin JSON collapse to whole numbers, so a value like 0.5 becomes 0. Buttons, missing images and colours should all follow the skin JSON.

In `SkinParser.setButton` I look up the item node and pass that node to `getImage`. The call should probably use the item name, as other callers of `getImage` do, so the name-based lookup runs and the button gets its configured texture. `getImageName` reads the configured value into `imgName` but tests the requested key `imageName` for emptiness. That key is never empty, so a missing entry still produces `userDocumentFolder()` plus the extension. The check has to be `string.IsNullOrEmpty(imgName)`. `getFloatFromArray` reads values with `AsInt` and returns an int, which truncates any fractional colour component. It must read and return a float.

The tests should pin down three things. A button built with `setButton` gets a real texture. `getImage` returns null for an absent key. After I write `[0.5,0.25,1]` into the skin JSON, `setLabel` gives the label that exact `Color`, which only passes if the fractions survive.